Two cutscene bugs need fixing. Anim3Cldr switches the game into the cutscene state when anything enters its trigger, so the player walking into it freezes play even though no fall happens. FallBridgeAnim leaves Cnvs4 active after its cutscene finishes. Only a collider tagged ForFall should start the fall cutscene, and the bridge cutscene should turn Cnvs4 off when it ends. The cutscene tests should cover both.

In Anim3Cldr, OnTriggerEnter2D calls _GameManager.GetState(GameState.InCutScene) before it checks the tag. Any collider, the player included, locks the game in a cutscene, but only a ForFall entry starts the CutScene coroutine. I'm removing that unconditional call so only the tag-gated path runs. I still need to confirm that the CutScene coroutine sets InCutScene itself, because the existing test expects that state after a ForFall entry. In FallBridgeAnim, the end of the sequence turns Cnvs3 off where it should turn Cnvs4 off. That looks like a typo, and it leaves Cnvs4 active.

For the tests, I'm extending the fall test in this file so a body tagged "Player" enters first. After Run(0.1f) the state must still be InGame, and only after the ForFall body enters should it become InCutScene. In the shared cutscene-finish test, when the scene is a FallBridgeAnim, I'll assert that bridge.Cnvs4 is inactive once the state is back to InGame.